In the scene setup that builds monster prefabs from the Monster table, the loop variable is called `row`, but it holds a prefab name taken from column index 7, not a table row. The misleading name makes the code harder to read. Rename it so it says what it holds. Behavior should stay exactly the same.

The loop reads every line of Resources/LevelData/Monster.txt and skips the header. It keeps lines of length two or more, splits each on tabs, takes field index 7 and removes duplicates. So each value the loop gets is already a prefab name, yet the variable is `row`. That is easy to confuse with `rows`, which does hold the whole lines, one line up. Someone reading `"Effector/Prefab/" + row` could think a full line is being joined into the path. The fix is to call the variable `prefabName`, which matches the comment above the loop that speaks of "the prefab names of the Monster table".

This is a rename only. The query, the path prefix, the Body child, and its SpriteRenderer and Animator stay the same. The variable is used only in the `Prefab` call, so nothing else in the loop needs to change. This belongs with the other naming cleanups across the project. A test would only need to confirm that the same set of monster prefabs, each with its Body child, is still built.